When a ticket's checklist is opened as its own page, there is no way to add an entry or save it, so edits made there are lost. Ticket checklists need add and save actions in the page toolbar. Service checklists stay read-only.

The constructor hides `buttonGrid` when `module` is `Module.Service`. The existing comment says that, without the overlay, there is no save or add button. The detail page is about to open this page as a plain navigation push from a "Checkliste" toolbar entry, for tickets and services. The entry creates the page only on tap, because the checklist starts its stopwatch when it is made. That leaves a ticket checklist with no add or save control at all. The natural place for these controls on a pushed page is the toolbar.

So in the non-Service branch I add two `ToolbarItem`s. One uses `ImageHelper.AddButtonIcon` and is wired to `AddButton_Clicked`. The other is "Speichern" with `ImageHelper.SaveButtonIcon` and is wired to `SaveButton_Clicked`. I reuse those handlers rather than adding new logic, and I update the comment. I still need to confirm that the two icon properties exist and that both handlers work when no overlay is present. The else branch catches every module other than Service, and of the two modules the detail page pushes this page for, only Ticket reaches it. A test should check that a ticket page gets both wired items and a service page gets none, with `buttonGrid` hidden.